The grid's mouse and keyboard selection code depends on two fields with opaque names, `chj` and `chb`. The comments themselves have to explain them: `chj` is the anchor row that Shift-range selection grows from, and `chb` is the vertical position where rows begin, so a pointer above it auto-scrolls up. Anyone maintaining or debugging selection and auto-scroll has to decode these names before reading the logic. The fields should get names that describe their roles, and selection and scrolling behaviour must stay exactly the same.

Today the selection anchor is stored in `chj`. A plain click sets it to the clicked row. A Ctrl+click sets it before toggling the row's selection. A Shift+click with no anchor yet (`chj < 0`) sets it to the current `Row`, then calls `SelectRows(chj, Row, …)`. The keyboard handlers read the same field for Shift+Page Down and Ctrl+Up/Down ranges, and other Up/Down handlers write it. Separately, the drag/auto-scroll code compares the pointer's `y` against `chb` and moves `FirstRow` up one row when the pointer is above it. The meaning of both fields can only be worked out from comments and usage, and that is the whole problem.

I am renaming `chj` to `anchorRow` and `chb` to `rowsTop`, and rewording the comments so they say "above rowsTop" and "stored in anchorRow". I prefer a true rename over just adding explanatory comments beside the old names. The comments already try to explain the names, and every new reader still pays that cost. The field is a partial-class member, so every reference in every file has to change together: the mouse handling here, the keyboard handling for Page Down and the arrow keys, and probably wherever `chb` is computed during layout and `chj` is reset. I still need to search the project for any remaining uses, including reflection or serialization by name, though that seems unlikely for private state.

Behaviour must not change. Every comparison stays the same: `anchorRow < 0` as the "no anchor" test, `y < rowsTop` as the scroll-up test. A test should pin down a few things. Shift+click with no anchor selects exactly one row. Ctrl+click and then Shift+click selects the range from the Ctrl-clicked row. Shift+Page Down extends from the same anchor. Dragging above the rows area scrolls up one row per tick.